NetLens never tells users that a newer version exists. Today people only learn about releases by chance. I want the app to look for a newer version at start-up, when the user has that enabled in settings. If it finds one, it should offer to download it, skip that version for good, or remind them later. A skipped version should stop nagging at start-up but still be reported when the user checks by hand from Settings. Settings also needs a plain-language status line: up to date, newer version available, no update address set, or the check failed.

Right now MainWindow only sets the title, binds the navigation list to _pages, selects the first page, and swaps page views when the selection changes. It never looks at any update source. AppSettings probably already holds a CheckForUpdates flag, an UpdateUrl and a SkippedVersion, and there is probably an UpdateInfo shape with Version, Notes, DownloadUrl and PageUrl. I still need to confirm those fields and Save() exist with those names before wiring them. I'll put the check in MainWindow as a public async method that takes a manual flag and returns a status string. The window owns the message box, and Settings can call it through the main window and show the string it gets back. The Loaded handler runs it with manual false, but only when CheckForUpdates is on.

I fetch the feed with Http.Client.GetFromJsonAsync, using web-default JSON options so the camelCase fields map. Any exception becomes a readable status rather than a crash. That matters at start-up, where an offline machine must not interrupt anything. The start-up call discards the returned string, so failures stay silent there. A missing UpdateUrl gives its own message, while a null response and an unparsable Version share one message.

For the comparison I use System.Version rather than comparing strings. That way "1.10" counts as newer than "1.9". Equal or older means "latest version". AppInfo.Version is parsed with Version.Parse, so it must always be a valid version string; I should check that. The skip rule applies only when manual is false. A manual check always shows the dialog, even for the skipped version. The dialog uses Yes/No/Cancel, explained in the text. Yes opens DownloadUrl, falling back to PageUrl when that is empty. No stores SkippedVersion and saves. Cancel does nothing, so the version comes back next launch. Notes and URLs are assumed non-null; their defaults need checking.

Tests should pin down the version comparison (newer, equal, older, unparsable), the skip suppression for automatic checks only, and the empty-URL message. Network failures should yield a status string and not throw.